Pressing an ImageBtnItem button never shows its pressed sprite. Hover and un-hover swap images, but a press does not. The button should show its pressed look when it is pressed, as long as it is not selected or disabled, so users get visible feedback that the click landed.

ImageBtnItem implements IPointerEnterHandler and IPointerExitHandler, and it already has a public OnPointerDown method. That method swaps the image when _img is set and the button is neither selected (_isSelect) nor disabled (_isDis). Its own comment says the event system never calls it, because the class does not declare IPointerDownHandler. Unity's event system dispatches by interface, not by method name, so the press sprite is dead code. The fix is to add IPointerDownHandler to the class declaration. The existing method already matches the interface signature, so no body change is needed, and the stale comment goes.

I am not adding a pointer-up handler here. What happens on release, and whether exit or enter restores the sprite, probably still needs a check in the rest of the class. A test should confirm three things. Pointer down on an enabled, unselected button swaps to the press sprite and sets native size. Down on a selected button leaves the sprite alone, and so does down on a disabled one.